The time-record builder in the daily/weekly attendance code is hard to read because its local variables have meaningless names: dr1_, dr2_, dr4_, dr_, and a list called jsonAchievementInner that has nothing to do with achievements. Anyone tracing why a day's TimeRecord or ShiftTimeRecord comes out empty, or which table a row came from, has to scroll back to the Select call each time. I want these locals renamed so each says what it holds: attendance-register rows, comment rows, shift time-record rows, transfer rows, the empty placeholder list. Behaviour and JSON output must stay exactly the same.

Right now the per-day loop queries several DataTables and stores the results in arrays whose names say nothing. dr1_ holds the rows from tblAttendanceRegister filtered by EmpId and Attendance_Date. dr2_ holds the rows from tblComment for the current vATRId. dr4_ holds the rows from tblSTR filtered by EmpId and TRDate. The transfer loop calls its row dr_. There is also a separate dr1 that gets passed to CreateTimeRecordNodeWMA, so dr1 and dr1_ sit very close together and are easy to confuse. In the else branch, an empty list named jsonAchievementInner is added under both "TimeRecord" and "ShiftTimeRecord". That name looks copied from some other code and suggests the wrong thing.

These are local renames only. I'll use drAttReg for the register rows, drComments for the comment lookup, drShiftTR for the shift time-record rows, drTransfer for the tblEmpTransfer loop variable, and jsonEmptyList for the placeholder. I'm leaving dr1, dr2 and dr3 alone. dr1 is a parameter or outer variable I haven't traced in this pass. dr2 and dr3 are short foreach loop variables whose meaning is obvious from the collection they iterate. I also considered pulling the Select filters into helper methods, but that would change structure in a pass meant to be pure naming.

Every use of each old name has to move to the new one. drAttReg is used in three places: the Length == 0 check that adds ATRId "0", the foreach that reads AttRegId and AttStatus, and the later Length != 0 check that calls GetEmployeeTimeRecord. drShiftTR is used in its declaration, in the foreach that reads RInTime, and as an argument to CreateTimeRecordNodeWMA. If I miss the argument, the code either won't compile, or worse, it picks up some other variable that happens to have a similar name. So after renaming I'll search the method for any leftover dr1_, dr2_, dr4_ or dr_ and make sure none remain. I also need to check that the new names don't collide with another local in the same scope. C# rejects shadowing in nested scopes, so the compiler will catch a clash.

One detail matters with jsonEmptyList. The same list instance is added under two keys. That sharing must stay exactly as it is. I'm renaming the variable, not creating a second list, so the serialized output stays identical.

Other files in the project are getting the same treatment. nQR becomes vCompliance, eliTbtl becomes tblEmployeeTemp, objBranchRoot becomes objDayJSON, and abc becomes vHourParts. I'll keep my names in that style. Nothing outside this method refers to these locals, so no callers need to change.

For verification, the main guarantee is that the build succeeds. Beyond that, a good check is to compare the JSON from the attendance endpoint before and after for a few cases: an employee-date with no register row, which should still give ATRId "0" and empty TimeRecord/ShiftTimeRecord arrays; one with comments; one with shift time records; and one with a branch transfer, which should keep reading Old_BranchId. The outputs should match byte for byte, key order included.